Two risks in the WhatsApp hand-over queue have no tests. When more than 200 hand-overs have results, a caller reading results page by page must get every one of them across the pages, with none dropped or repeated. When the service restarts while another program holds the queue file open, the first failed load must not leave the queue looking empty, or the next accepted message could overwrite the bills already on disk. Both are about not losing customers' bills, so both need tests that would catch a regression.

The queue exposes Accept, which returns null on success, Cancel, Results taking a position, and Snapshot. Results returns a page with a Results collection and a Last marker for the next call. The test name says the first page holds 200, so 250 results need two pages. I fill a fresh queue under a unique temp root with 250 accepted-then-cancelled hand-overs, since cancelling is the quickest way to produce a result without starting an agent. I then ask for Results(0) and Results(first.Last) and assert the counts add up to 250. That catches a page that stops early, a Last that skips ahead, and a second page that starts over.

The locked-file case is the one I worry about more. A first WhatsAppQueue writes sale-1 to disk. A second instance on the same paths stands in for the restarted service. Its first Snapshot runs while I hold queue.File open with FileShare.None, and I only record the exception because the lock may or may not make it throw. After I release the file, accepting sale-2 must keep sale-1, so Snapshot has to list sale-1 then sale-2 in that order. If the queue marked itself as loaded after the failed read, it would probably start from an empty list and write sale-2 over sale-1. The test pins down that a failed load is tried again.

Both tests delete the temp root in a finally block so a failure leaves nothing behind. No production code changes with these tests. If either fails, the fix belongs in the queue's paging or loading code, and that still needs a look.